Calling a component method by name from string arguments fails when a component has overloads with the same name and parameter count. If the first match takes something like a Vector3 or another object, the string conversion throws instead of reaching a usable overload. Such calls should pick an overload whose parameters can be built from text.

Right now the code walks every MonoBehaviour on the object found by scene.find(a[0]). For each one it takes the first public method whose name equals a[1] and whose parameter count equals a.Length - 2. It then converts each remaining string argument with Convert.ChangeType using the invariant culture. Convert.ChangeType only handles IConvertible targets, so if that first match has a struct or class parameter, the conversion throws. A valid overload further down the list never gets tried, and any later component that could handle the call is never reached either.

I'll narrow the FirstOrDefault predicate so it only accepts methods whose parameters are all primitive or string. Then a non-null match never has a Vector3 or other non-primitive, non-string parameter. If no overload qualifies, the existing "method == null, continue" path moves on to the next component. I considered catching the conversion exception and retrying, but filtering up front is simpler. The primitive check leaves out decimal and enums, which Convert.ChangeType could probably handle, though enums from strings likely would not. A test should cover a component with Foo(Vector3) declared before Foo(float) and confirm that the float overload is invoked.